The PDC service currently gives the operator console no way in. From the console an operator cannot send a user command to a specific PMU, cannot see that command's answer, and gets no running view of which PMUs are connected or what state they are in. The service should accept the console's commands on the console port (49032), route each to the PMU it names, and send both the immediate response and any later answer back to the console. It should also push each identified PMU's status every few seconds, so operators can work with the devices directly.

Today Pdc starts its pipeline factories and wires NewPipelineCreated, and that is all the outward surface it has. Commands can already be handled internally: AcceptUserCommand takes a UserCommandDTO and may return a response, and the UserCommandReady event raises answers that arrive later. Nothing carries these to or from the console, though. There is also no snapshot of per-PMU state in the shape the console draws.

In Start I'll create a MessageServer named "PDC" on 49032 and add a consumer for UserCommandDTO. The consumer calls AcceptUserCommand and dispatches the result back when it isn't null. I'll subscribe UserCommandReady to dispatch asynchronous answers the same way. That reuses the existing command path instead of building another one over the pipelines. For status I'll use an Obtarel Timer with a 5-second period in SkipOverlapping mode. A slow serialisation or a blocked socket then can't stack ticks. The timer dispatches a RealTimeState. The alternative is sending state only when it changes, but that would need change tracking across every pipeline's context, and a periodic snapshot is simpler and also recovers a console that reconnects.

GetRealTimeState takes only valid pipelines, deduplicates their PmuId values, and for each id asks GetPipeline(id) for its data store's PmuContext. That gives the newest pipeline per PMU, not a duplicate entry for each reconnection. It then maps the context fields into StatusData. One edge case: a pipeline that is valid during the filter could be gone by the time GetPipeline runs. I still need to check that GetPipeline can't return null there, or guard against it. Stop has to dispose the timer before the server, so that a tick doesn't dispatch into a closed server. The UserCommandReady lambda is never unsubscribed, which probably only matters if Start is called again after Stop.

The test starts the whole service against a stub PmuDevice on a free port. It connects a MessageClient to 49032 and sends a RequestHelloUserCommand for PMU 78. It then checks three things: the device logs that it answered HELLO?, the console gets a UserCommandDTO answer for that PMU, and RealTimeState messages arrive. Because the fixed port and static settings are shared, the assembly turns off test parallelisation.